The QC scan hole preview throws a null reference error when the service returns an empty list of hole previews, which breaks loading of the control. An empty result should simply leave the bitmap URL, PXM flag and standard machine name unset, and loading should continue.

The code deserializes the response into a List<HolePreviewModel> and reads FilePath, IsPXM and StandardMachineName from data.FirstOrDefault(). When the list is empty, FirstOrDefault returns null and the first member access throws. The rest of the method, including the localization config fetch, then never runs. I'll use the null-conditional operator on each access so an empty list leaves the static properties null instead of throwing. An explicit early return or an Any() check is an alternative, but I don't want to skip the culture loading that follows. Caching the first element in a local would avoid calling FirstOrDefault three times, but it isn't needed for correctness.

For IsPXM, the assignment from a null-conditional expression only compiles if the target property is already nullable, so I need to confirm that. I also need to check how readers of these static properties handle null, since they are shared by every instance of the control. A deserialized null (not an empty list) would still fail, which is worth a look. A test should feed an empty JSON array and confirm that no exception is thrown and that all three properties end up null.